The file stops compiling because some MallLogin view-model types it relies on now live in their own view-models namespace, and the file doesn't import that namespace. The build should succeed again with behavior unchanged, so the wider namespace reorganisation can land cleanly.

This file already imports Cyravex.Base.Prism.SelectionTool.BaseModules.MallLogin. The MallLogin view models appear to now live under a separate ViewModels sub-namespace, so the plain import probably no longer resolves them. The same split shows up elsewhere: MasterViewModel and ContentViewModel pick up the same MallLogin.ViewModels import. Several product files likewise gain Image.ViewModels.Areas and Catalog.Modern.ViewModels imports. I'm fixing the references here, not moving the types back, because the move is part of the broader reorganisation.

The smallest fix is one using directive next to the existing MallLogin import. I keep the parent import, since other types from that namespace are probably still used here. I'll check that no name in the new namespace clashes with one already in scope. Nothing in runtime behavior changes, so the real check is that the solution builds. Existing tests that touch the mall-login flow should pass unchanged.